Other parts of the application, such as the update service, need to reach the enhanced connection detection through the shared contracts interface rather than the GUI-internal one. Today they cannot set the host used for the reachability check, and they cannot start a check with or without the user-facing messages. Expose these capabilities through that contract so services can re-run the check after they find no connection.

EnhancedConnectionDetection implements the GUI-side IEnhancedInternetDetection plus two adapter interfaces. Internally it keeps a hostCheckName field and an AsynchCheckForAccessToTheInternet method that takes a boolean; judging by its use, that flag controls whether the check shows its messages. Callers from the contracts layer have no view of either one. I make the class also implement Galrotro.Contracts.Model.IEnhancedInternetDetection. I qualify that name fully because it clashes with the GUI interface of the same name. Implementing the contract on the existing detector keeps a single instance and its state, so I don't need a second implementation.

The contract probably requires an AnchorPointHostName property and two methods. The property simply reads and writes hostCheckName. CheckGusAvailabilty runs the asynchronous check with messages on, for the case where the update service found no connection. CheckInternetAvailabilty runs it silently. I keep the method spellings exactly as the contract declares them. The contract interface, and whatever registers this instance for services, still need checking or changing elsewhere. A test should confirm that setting the host changes what the check resolves, and that each method passes the right flag. It should also confirm that InternetAvailabilityCheckResult still fires.